Double-clicking an order in the order products grid only opens it when the click lands on the cell's text. A double-click on a cell's empty space does nothing, which feels broken. On the multiline tab strip, the tab rows also jump around when a tab is chosen. Both should behave predictably.

The dgviewOrderProducts grid wires its double-click handler to CellContentDoubleClick. That event fires only when the pointer is over a cell's content, so double-clicking the blank part of a short value is silently ignored. CellDoubleClick fires for the whole cell and takes the same DataGridViewCellEventHandler signature, so I can point it at the existing dgviewOrderProducts_CellContentDoubleClick method. I'm keeping the handler's name rather than renaming it, because renaming means touching the code-behind for no behavioural gain. One edge case: CellDoubleClick probably also fires for header cells with a RowIndex or ColumnIndex of -1. The handler's guard against that still needs a look.

The tabcontrol is Multiline, and with the normal appearance WinForms moves the selected tab's row to the front. That reshuffles the strip and makes the tabs hard to find. Switching Appearance to Buttons probably keeps the rows where they are. A UI test should double-click a row outside its text and check that it opens, and should check that tab positions don't change after a selection.